The price-subscription code is hard to read and maintain because several members have unclear names. The collection that a pair leaves once it is registered again has a name that says nothing about its role. The helper that every ticker handler calls to write price, volume and daily change onto a pair is also unclear, and so are the register and unregister callbacks used when grouping pairs by market. I want all of these to have descriptive names, with the comments that mention them updated to match, and no change in behaviour.

Right now, when a pair is registered, RegisterPairs and RegisterPairsSecondary both update subscriptionParams and then remove the pair from a collection called kwt. The comment around the call in RegisterPairs says "removed from kwt", which tells a reader nothing. From how it is used, kwt probably holds pairs that are waiting to be unsubscribed, and registering a pair again takes it out of that set. I want to rename it to pendingRemovals. Every ticker handler, whether Binance-style, Bybit spot, Bybit futures, the open-price variant, KuCoin-style or the others, calls a helper whose name, 겛, is unclear. That helper writes price, volume and change fields onto the CurrencyPair before MarketPriceUpdated is raised. I want to call it SetCipFields so the call sites say what they do.

This is only a rename, so no logic changes. Every handler keeps its early return, its choice of ticker fields and its order of "set fields, then invoke MarketPriceUpdated with pair.MarketPrice". Bybit futures still pass MarkPrice.Value rather than the last price. The overload that takes the open price still gets five arguments, with LastPrice.Value passed twice. I am not going to fold the two overloads into one or change how the daily change is worked out. That would change behaviour, and it belongs in a separate piece of work.

The helper has at least two overloads, one with four arguments and one with five. Both have to be renamed together, or overload resolution will break at the call sites. The same goes for the field. Its declaration and every use, including the one in RegisterPairsSecondary, move to pendingRemovals together. The doc comment on RegisterPairsSecondary names the field, so it needs the new name too. The same applies to the comment in the ticker handler that says the announcement goes out "after 겛 has run".

There are other files to update as well. The class is a partial PriceUpdater, and this file is probably one of its parts. In another part, the subscription update builds addedByMarket and removedByMarket through GroupBy and ToDictionary, passing Func delegates named 겟 and 겜. Those references have to point to RegisterPairs and UnregisterPairs. Otherwise the two parts will not agree and the class will not compile. I still need to check whether anything else, such as reflection or any other part of the class, refers to the old member names.

I prefer plain renaming over wrapping the old members in new forwarding ones. Forwarders would leave both names in the code and keep the unclear ones around for good. With private members and no outside callers, a straight rename is cleaner. The compiler will catch any reference I miss.

A test should pin down behaviour that must survive the rename. Registering a pair that is currently pending removal should take it out of that set. Each ticker handler should set the pair's fields and then raise MarketPriceUpdated with the updated MarketPrice. The Bybit futures handler should use the mark price. The open-price handler should compute the change from the open and last prices. Grouped add and remove requests should still produce the same per-market sets as before.